The shared libraries this form depends on now ship under a new pelnodex prefix in place of the old csp one. This form still imports the old namespaces and loads the old seek DLL by file name. As a result it won't build against the renamed libraries, and at runtime it would look for an assembly that is no longer there. It needs to reference the renamed libraries.

Today the frmCodeList partial imports cspModCommon.modCommon, cspVarSetup.clsVarSetup, cspModComSpread.modComSpread and cspCalculateStructure.clsCalculateStructure. In the cell-handling path, when Gu is non-empty, it also loads a class through DllReflection("cspSeek.dll", "clsSeek") and calls BrSearch on it. The library family is being renamed to pelnodex, and the other partial of frmCodeList and several other forms are moving to the pelnodex namespaces too. Left alone, the imports won't resolve. The reflection call is the easier one to miss because the compiler can't catch it. It is a plain string, so a stale name only fails at runtime, when that branch runs.

I'm only swapping the prefix. Type and member names stay the same, including clsSeek and BrSearch, and the call arguments are unchanged. I'll grep the project for any remaining "csp" string literals passed to DllReflection, and for fully qualified csp type references. A test should exercise the branch where Gu is non-empty and confirm that pelnodexSeek.dll loads and that ReturnStr splits as before.